Several settings classes in the gantt view each repeat the same "create the sub-object on first access and hook it to the owner's change handler" code. Only the appearance holders have a shared helper. I want one shared lazy-creation helper for all of these sub-objects, so the pattern can't drift between classes.

Today GanttViewUtilities.GetHolder handles only AppearanceHolder. It news one up and subscribes the owner's SubObjectPropChangeHandler to SubObjectPropChanged. The printing legend settings don't use it. There, LegendSettings hand-writes the same null-check, construct and subscribe block for an Infragistics.Win.Appearance, a KeyAreaSettings and a DetailsAreaSettings, and GanttViewLegendItemAreaSettings does the same for its Appearance. I'll make the helper generic, constrained to SubObjectBase with a parameterless constructor, and rename it GetSubObject, since it is no longer about holders. Every caller then goes through one path: this file's Appearance property, the Holder methods in the other classes, and the legend settings' property getters.

There is a catch in the legend classes. Their backing fields are typed AppearanceBase, which can't be constructed, so the fields become the concrete Infragistics.Win.Appearance, and so does the LegendSettings constructor parameter. The public properties still return AppearanceBase. Because HasAppearance-style checks read the field directly, lazy creation must still happen only when the getter runs. A test should confirm that the Has* flags stay false until first access, that a change on the created sub-object raises the owner's notification, and that repeated access returns the same instance.